When the pilot banner is destroyed, for example on a scene change or reload, its handler stays subscribed to the cabinet model's carrousel-activated event. A later activation then runs code against a destroyed banner. Destroyed banners should stop reacting to the event, so activations after a reload work without errors.

Right now Start subscribes an anonymous lambda to Cabinet.model.onCarrousellActivated. Nothing ever unsubscribes it. Because the anonymous delegate isn't kept in any field, it can't be unsubscribed later. The model probably outlives the banner's GameObject, so the delegate keeps the component alive after destruction. When the event fires, currentState is set and banner.gameObject.SetActive runs on a Unity object that has been destroyed. That probably throws a MissingReferenceException, and handlers pile up each time the scene reloads.

I'll move the lambda's body into a named method, OnCarrousellActivated, with the same ExecuteAutoCarrousel check. Start subscribes it and OnDestroy removes it. Keeping the delegate in a field would also work, but a named method is simpler. The initial SetActive(currentState) in Start doesn't change. One thing to check is whether Cabinet.model can already be torn down when OnDestroy runs, for example on application quit. A test should load the banner, destroy it, then raise the event and confirm nothing throws and that only one handler is left after a reload.